Several places in the back-office code that need to run a parameterised SELECT each build their own MySqlCommand, add the parameters by hand and fill a DataTable through a data adapter. The end-of-day session report even keeps a private helper that only knows how to bind @ShopID. These copies drift apart and make every new parameterised query longer than it should be. The shared database utility's List call should accept named parameter values directly, and these call sites should use it, with the reports and lookups returning exactly the same rows as today.

The end-day session report builds its SQL strings and hands each one to a private ListForShop function. That function creates a MySqlCommand on the given connection, binds @ShopID to the shop ID, fills a new DataTable through a MySqlDataAdapter and returns it. The shop name lookup, the sale totals, the payment breakdown, the opening amount and the cash in/out query all go through it. The same few lines show up inline elsewhere: FormatParam binds @LangID, ReportShareSQL.ListInventory binds @StaffID, and the product-level lookup in BackOfficeClass binds @StaffRoleID and @ProductLevelID.

The shared CDBUtil.List already does the fill for a plain SQL string, but it cannot take parameters. That gap is why each caller rolls its own command. I want List to accept parameters, so that fill-and-dispose logic lives in one place and the private helper can go away.

I'll add a second List that takes the SQL, the connection and a ParamArray of objects read as name and value pairs. It loops in steps of two and calls AddWithValue with the name converted by CStr and the following value. The existing two-argument List will forward to it with an empty array, so callers that pass no parameters behave as before. I considered the signature the report's helper suggests, a single shop ID, but that only fits one parameter name. Another option is a dictionary, but that is noisier at each call site. Pairs in a ParamArray keep calls to one line and also cover the two-parameter product-level query. I'll make the new overload Friend, not Public, to keep it inside the assembly. The callers in pRoMiSeUtil and BackOfficeClass are probably in the same assembly, but that still needs a look.

One edge case: the loop reads namesAndValues(i + 1), so an odd number of arguments throws an index error instead of being silently ignored. That is acceptable for an internal helper, and I'll note the pairing in the doc comment. The order of binding stays the same as each caller's old code. The opening-amount query binds @ShopID even if strSessionWhere does not use it. The helper did the same, so nothing changes there. strSessionWhere probably carries the ShopID filter, and it keeps being passed the same way.

In the report module, every ListForShop(sql, shopID, objCnn) becomes dbUtil.List(sql, objCnn, "@ShopID", shopID), and ListForShop is deleted. The module presumably already has a dbUtil in scope, which I should confirm. FormatParam and the product-level lookup have no instance, so they will construct a new CDBUtil inline. ListInventory already receives dbUtil as a parameter and uses it. It is worth searching for other hand-rolled command-and-adapter blocks that could switch too, but that is optional.

Tests should check these things:
- The end-day report still prints the shop code and name for a given shop ID, and its sale, payment and non-sale sections show the same figures as before.
- ListInventory returns the staff member's accessible, non-deleted levels in code order.
- The product-level lookup honours both the -999 wildcard and a specific ID.
- FormatParam still returns an empty table for an unknown language.
- A List call with no extra arguments behaves as it did.